The Cake USB and RS-485 sensor wrappers no longer build against the current Peldenor.Devices and Peldenor.Measurements packages. The device libraries changed their Initialize signatures and now give each device its own sample-rate enum. Some pressure-reference members were renamed, and Peldenor.Measurements now brings in names that clash with Cake's own Measurement types. The wrappers need to compile again and behave as before on top of the newer libraries. They should also report firmware information the same way the other sensors do, so that Cake can show what each attached transducer is running.

Each wrapper opens Peldenor.Cake.Measures and Peldenor.Measurements together. The updated measurements library probably exposes its own Measurement (and for the inline device PressureMeasurement) as well, so the bare name is now ambiguous. The cheapest fix is a using alias that pins Measurement to Peldenor.Cake.Measures.Measurement. The inline wrapper also pins PressureMeasurement. That leaves the body code untouched, which beats fully qualifying every use. For the same reason, I fully qualify the keys of the static pressureReferenceMap dictionaries as Peldenor.Measurements.PressureReference. That way the PressureReference that is meant is stated outright. The RS-485 wrapper already qualifies its keys, but its map uses Compound and Sealed, and I rename those to CompoundGauge and SealedGauge. I keep every mapped value the same, so Barometric and Zero still map to Gauge.

SampleRate on each device no longer hands back PX409HighSpeedSampleRate. Instead it returns a per-protocol enum: PX409UsbhProtocol.PX409SampleRate, PX51UsbhProtocol.PX51SampleRate, InlineUsbhProtocol.InlineSampleRate and PX409RS485Protocol.PX409SampleRate. The wrapper property is part of Cake's public face, so I keep it typed as PX409HighSpeedSampleRate and cast in both directions. A plain enum cast converts by numeric value, not by name. So this is only correct if the underlying values of the two enums line up member for member. That still needs checking against each protocol's enum definition. A test that sets and reads back each PX409HighSpeedSampleRate value, and checks the value reaching the device, would pin this down.

Initialize now takes the resource name plus two flags and a string. I pass false, false and string.Empty for the USB wrappers. In PX51 and inline, those two flags were named throwOnError and autoReadEnq, and both were already false. PX409 passed only the resource name, so its defaults change by being stated explicitly. I should confirm that the old defaults were also false and that an empty string is a harmless value for the new parameter, whose meaning needs a look in the device library. I'm writing them positionally because the old named arguments may no longer match the new parameter names.

I add IFirmwareDescription to all three USB wrappers. PX409 also gains ISerializedSensor, which PX51 and inline already declare. That means implementing any members those interfaces require on PX409, probably a serial number and firmware text pulled from the device. I'll have to check that the underlying devices expose those values. I also drop the unused Peldenor.Cake.Configuration import where it's no longer needed.